Reading a query string drops any pair whose value contains "=", and a name that appears twice, like "?statut=a&statut=b", probably fails outright. Values with "=" should be kept, and repeated names should keep all their values rather than breaking the parse.

Today each pair is split on every "=" with empty entries removed, and only results with exactly two pieces go into `_params`. A value such as "x=y" therefore gives three pieces and is silently lost. A repeated name reaches `_params.Add` a second time, which probably throws if `_params` is a dictionary. I will limit the split to two pieces, so the value keeps any "=" it contains. Pairs like "a=" and "a" still give one piece and are still skipped. The stored value stays escaped as read.

The collection holds one string per name, so rather than keeping only the first or last value, I will join repeated values with ",". The URL builder parses query strings with the same `Add` pattern and needs the same handling. A test should pin "?statut=a&statut=b" reading back as "?statut=a,b".